At startup, the program cannot find its data files next to the executable, so the lists come up empty. Also, after the store boxes are refilled, sorting still follows the order of a store that is no longer selected. Both should behave correctly.

In OnLoad I take AssemblyName.CodeBase and pass it straight to Path.GetDirectoryName to get m_ownpath. CodeBase is a URI of the form file:///..., not a file system path, so the folder I get is not the program's own folder, and reading the data files there fails. Wrapping CodeBase in a Uri and using LocalPath gives a proper local path. This is the same Uri and LocalPath conversion the test helper applies to Assembly.CodeBase to work out the data folder, so the program and the tests look in one place. I keep CodeBase rather than switching to Location, because the comment and the tests are built around it.

fillLadenElements refills cbKLaden and cbLEdit, which leaves them with no selection. Kaufding.AktuellerLaden, though, keeps pointing at the old store. WarenListe.sort and KaufListe.sort order items through Laden.platz using AktuellerLaden, so they would quietly sort by a store the user no longer sees as chosen. The fix is to clear AktuellerLaden to null at refill time. I still need to check how Laden.platz handles a null store.

Tests should check two things. First, that files written by one instance are read back by a fresh instance started with leer=false. Second, that sorting after a store refill does not use the old store's group order.